The start-up form tests in StartTests use an awkward helper. After closing the form, the helper calls the per-form callback a second time with Nothing, so that a test can check the settings the form saved. As a result, every callback has to begin with a null guard. The round-trip test also hides its main assertion inside that guarded branch. This is easy to misread, and a new test that forgets the guard fails in confusing ways. The saved settings should reach the test directly, so the after-close checks sit plainly after the form run and callbacks only ever deal with a live form.

Today Run is a Sub. It backs up app.config, writes the given Test.AppSettings into it, shows the form and hands it to work, then closes it. After that it calls work(Nothing) before restoring the file in the Finally block. That second call is the only way a test can look at what the form wrote on close. So FormListsTheDriversAndRoundTripsItsSettings branches on f Is Nothing and reads app.config back with Xml(Of Test.AppSettings).ReadXml inside the callback. The download test starts with If f Is Nothing Then Return purely to survive the extra call. The callback does two unrelated jobs, and the null value is a hidden protocol.

I'll turn Run into a Function returning Test.AppSettings. After the Using block closes the form, it reads app.config back and returns that. The return happens inside the Try, so the Finally still puts the original file back after the read. Keeping the read inside Run matters, because once the file is restored the saved values are gone. A caller could not read them afterwards. That is why returning the value beats the other obvious options. One is leaving the callback contract alone. Another is having each test read app.config itself, which the Finally ordering makes impossible. A separate after-close callback parameter would also work, but it is more ceremony than a return value.

With that in place, the round-trip test captures the result as back. Its Assert.Equal on Address, DeviceType, IPAddress, TCPPort and ReadTimeOut, expecting "9", the STK50 type name, "127.0.0.2", "4001" and "1500", moves after the Run call. The callback keeps only the live-form checks and the nudNetworkAddress change to 9. The download test drops its null guard and simply ignores the return value. VB allows calling a Function as a statement, so no other change is needed there. Any other callers of Run in the file probably need the same guard removed, and I should check for them.

Edge cases are few. If work throws, the exception propagates, nothing is returned, and app.config is still restored. The tests still need to pin down two things. First, closing the form persists the edited network address alongside the unchanged device type, IP and timeout. Second, the port stays at its default of "4001". The assertions themselves don't change; they just run outside the callback.